Every place that gives a shared risk-metric or major-financial-institution entry its own "other" text builds the copy by hand, field by field. A copy that misses a field, or that writes onto the shared list entry, corrupts other rows. Building such copies should take one consistent call.

Right now the Form PF and Excel importers build a fresh RiskMetric by hand for each row that carries other-text. So does the translation lambda in the report services, and so do the tests. Each copies Id, Name, FormPFId and AIFMDId from the shared dictionary entry and then sets OtherRiskMetric. MajorFinancialInstitution copies are built the same way with OtherMajorFinancialInstitutionName. The copying exists so that no row writes onto an entry in a shared list such as AllInstitutionsWithNA. But the field list repeats at every call site, so if a property is added later it will probably be missed at some of them.

I am putting an instance method on RiskMetric that returns a new object with the same identity fields and the given other text, and leaves the receiver untouched. MajorFinancialInstitution gets a matching CopyWithOtherName. I prefer a method on the type over a shared helper in the services layer, because the type knows its own fields. The call sites and tests then switch to the method. One test even passes CopyWithOtherName as a method group. Tests should check that two rows keep distinct other-texts after export and import, and that the shared entries, such as RiskMetric.CS01 and FormPFNotVARRiskMeasures[0], stay unchanged.